When loading messages fails, the app just calls the load again from the catch handler. If the failure keeps happening, it retries forever: it never tells the user anything and can pile up repeated attempts. Separately, the code that reads saved mail from the Inbox, Outbox, MyMixiReqBox and ComuReqBox folders opens an XML reader for each file and never closes it, so those files may stay locked. A failed load should stop and show the user an error with the reason. The saved mail files should be released once they have been read.

Right now the catch block around message loading sets loginExecProp to false and then calls LoadMails() again. Nothing limits that retry. A persistent cause, like a broken connection or a malformed response, makes LoadMails fail the same way each time. The result is probably unbounded recursion or a loop of repeated requests, and bWhileLoadMessages is never reset until the call stack unwinds. The user gets no feedback at all. I'll replace the retry with a MessageBox that shows a short Japanese message, appends e2.Message, and uses the error icon. I keep loginExecProp = false, and the existing line that clears bWhileLoadMessages still runs afterward. I considered a bounded retry counter, but a clear error is simpler and lets the user decide what to do next. I also update the comment so it says the handler shows an error and ends.

The second problem is in the loops that build SaveInBox, SaveOutBox, SaveMyMixiReqBox and SaveComuReqBox. Each iteration creates an XmlTextReader over a file in the box directory, and nothing disposes it. The file handles stay open until the GC finalizes the readers. That can block later writes or deletes of the same files, for example when the boxes are saved again. A using declaration on each reader disposes it at the end of that iteration of the foreach body. I prefer that to adding explicit Close calls, because it also covers exceptions thrown mid-parse.

The using declaration form needs C# 8 or later. I need to confirm the project's language version supports it; if it doesn't, I'll fall back to using blocks. Inside each loop, the reader must not be used after the iteration ends. The MailBox objects appear to copy values out, and I should confirm they don't keep a reference to the reader. Six loops share this pattern, and each needs the same fix.

For testing, I want to force LoadMails to throw, for example by simulating a network failure. The test should check that an error dialog appears exactly once, no further load attempts start, and bWhileLoadMessages ends up false. For the file handling, after loading the boxes it should be possible to delete or overwrite a file in each box directory right away without a sharing violation.